When text is copied from the HTML editor and read back as plain text through the "text/plain;charset=unicode" InputStream flavor, non-ASCII text such as "Grüße, Ωμέγα" may not come back whole and intact. This needs a test that pins the round trip down, so that copying accented or Greek text to clipboard consumers that read this flavor stays correct.

The tests in this file already drive the editor's document and undo directly. Checking the clipboard path needs a real loaded editor and its JEditorPane, which means creating a BaseEditor on the event thread, waiting for the text load to finish, and then acting on the pane on the event thread too. Creating a Swing component probably fails in headless mode, so I flip java.awt.headless to "false" for the duration and restore the previous value afterwards. If it was unset, I remove the property rather than setting it to an empty value. I wrap this in a small OnLoadedEditor helper so later cases can reuse it. It relies on the existing OnEdt.Run and Loaded helpers, and on addTextLoadListener and setText(html, true), with a 10-second wait on the load.

The test builds a SolrivikHtmlTransferHandler.HtmlTransferable over offsets 0 to 12 of the pane. It asks for the InputStream flavor with charset=unicode and decodes it using Java's "unicode" charset, which handles the BOM. Then it asserts that the first line equals "Grüße, Ωμέγα". That string is 12 characters long, so the range is exactly the paragraph text. The test pins down both the encoding, with no mojibake from the umlauts, sharp s or Greek letters, and completeness, with no truncated or padded read. I use readLine so that any trailing newline the exporter may append does not matter.